When the library scans the tokens of a definition, it does not stop where the definition ends. It reads on through the whole last line, and the bound on that line is wrong too. Token scanning should stay inside the definition's exact span, so tokens that follow it on the same line are not picked up.

The loop builds a TokenInfoWalker at span.iStartLine/iStartIndex. It keeps going while walker.Line <= span.iEndLine, or while the walker is on the end line and its CurrentSpan.iStartIndex <= span.iEndLine. The first clause already covers the whole end line, so the second clause never decides anything, which the comment admits. The second clause also compares a column against a line number. The result is that every token on the definition's last line gets walked, including any that come after the definition ends. The in-parens tracking in the loop body can then act on text that is not part of the definition.

The fix is to use a strict < on line numbers in the first clause and compare the column with span.iEndIndex in the second. Then the end line is cut off at the right column, and the invalid-walker break stays as the fallback. I'm keeping the <= on the end index so a token that starts exactly at iEndIndex still counts. I should check that this matches whether iEndIndex is inclusive or exclusive for these spans. A test should put a definition and a following token on the same line, and check that the trailing token is not processed. It should also check that a single-line definition still walks its own tokens.